When a player dies in a match, the opponent's score never goes up, so the Start screen keeps showing the old totals. A death should give exactly one point to the other player, even if HP keeps being set to zero afterwards, and that new score should appear on the Start screen.

The player's death handling already guards itself with the isdeath flag. The first time HP runs out it sets the flag, plays the death sound through StarDeathAudio, and starts the explosion. Nothing there touches GameSystem.APoint or BPoint, which is why scores never change. The right spot for the increment is inside that same one-time branch. Then a later write of HP = 0 cannot count the death again, just as the single-one-shot assertion already shows for the audio. A player with PlayerID 1 gives the point to B, and any other player gives it to A.

The scene test kills P2 with a shot, so A should gain one point. It records APoint before the kill and checks it rises by exactly one. It checks again after HP is forced back to 0, to confirm there is no double count. Once the game returns to Start, UIS's texta should show the new value. That last check probably relies on UIS reading APoint when the scene loads, which I still need to verify.